The main window code no longer lines up with the configuration library it builds against. The ConfigID members it reads and writes for the APN, the IP connection, the control centre number and the AED slots now use the device's own naming, so the old identifiers no longer resolve. The test and Xpert configurations also still only allow the UMTS bearer, although the tool is connected to the unit over a serial link. The tool should build cleanly and read and write the same settings as before, and the configurations it builds should allow the serial bearer.

Today the window copies the device's configuration into local objects by indexing Configurations.Configs with ConfigID members. CreateLocalCopyApnConfigFromDevice uses ApnConfigID, ApnPasswordConfigID and ApnUserConfigID. CreateLocalCopyIpConfigFromDevice uses IpAddressConfigID, IpPortConfigID, IpTypeConfigID, IpConnectionTimeoutConfigID and WelvoViaNumberCfgID. The AED profile method writes AedConfig and AedSlot1Config to AedSlot3Config. The enum now names these values the way the device does: comAPNIP, comAPNPassword, comAPNUsername, comServerAdress, comServerPort, comIPMode, comTCPConnTimeout, phoneWelvoVia, AEDCustConfigSWVariants and AEDCustConfigAddEvntData1 to 3. Every old reference is now a compile error.

This is a rename and nothing more, so I map each old member to its new one by meaning and leave the surrounding logic alone. I keep a few things as they are: the port, IP mode and timeout still go through ConfigStringToInt, and the timeout still maps to a list index with index 0 as the fallback. The control centre number still comes from _currentBasicConfigOnDevice rather than the IP config, and the AED flag is still written as "3" or "0". I could add a translation layer that keeps the old names as aliases, but that would leave two vocabularies for the same keys. The other code that builds configuration dictionaries is moving to the new names directly, for example phoneWelvoVia and trackInterval, so this file should use them as well.

I have to be careful with names that look wrong but are real members. comServerAdress has one "d", and the other files use spellings such as trackMilage and sysSensivityLvl. I copy the spelling exactly, because "correcting" it would break the build again. Some pairs are worth checking against the enum's documentation. comAPNIP is the APN string, even though "IP" is in the name. phoneWelvoVia is the control centre number. AEDCustConfigSWVariants is the AED on/off variant, while the three AddEvntData members hold the slot protocols. Mixing up the slot members would quietly send protocols to the wrong slots.

Two further changes belong here. The test configuration and the Xpert settings both add TransportMedium.Umts to AllowedBearers. The tool talks to the unit through a serial connection, so I switch both to TransportMedium.Serial, so that these configurations allow the serial bearer. I also drop the using directives for NBug, NBug.Enums, NBug.Events and ConfigToolGUI.MyExtentions. Nothing in the parts of this file I am editing seems to use them, but before removing them I still need to confirm that no other part of this partial class calls an extension method from MyExtentions.

Other files need matching work. The dictionary-building code for the basic config, the CAN parameter lists and the area monitoring fields all have to move to the new names. Anything else in the project that still uses an old ConfigID member or TransportMedium.Umts for a serial link will fail to compile or needs a look. Saved profiles are probably serialized with the ConfigID keys, through SerializableDictionary<ConfigID, string>. If those keys are stored by name rather than by numeric value, older profile files may no longer load, so I should check how they are serialized.

A test should read a device config with known values and check that the local APN and IP copies receive the right values. That means the port, mode and timeout parsed as numbers, and the control centre number taken from the basic config. Another test should build the AED dictionary and check that the flag and each slot's AedNumber land under the correct new keys. A third should check that the test configuration and the Xpert settings list Serial as an allowed bearer.